In the shortcut parser, the text encoding for the string section is decided anew inside the loop for each string, even though it depends only on the link's Unicode flag. Tidy this so the encoding is chosen once per link, with parsing results left unchanged.

The loop over the string flags (&H4, &H8, &H10, &H20) computes ByteCount and then builds TextEncoding from IsUnicode on every pass where a flag is set. IsUnicode is read once from bit &H80 of LinkFlags before the loop and never changes, so the encoding is the same on every pass. I want to move the TextEncoding declaration up next to IsUnicode so it is decided once, sitting beside the flag it comes from. I could also fold the If(IsUnicode, 2, 1) multiplier into the encoding choice, but that is a separate tidy-up, so I leave ByteCount as it is.

Behaviour stays identical. Only the &H20 arguments string is decoded, other strings are still skipped by advancing Offset by 2 plus ByteCount, and the Default versus Unicode choice is unchanged. A test should parse an ANSI and a Unicode shortcut with arguments and check that Arguments comes out the same as before.